When a `MercuryTransducerPreWeighStatus` is copied from another status, both objects end up sharing one pan list. A later read on either one clears the pans the other still relies on. Each copy should keep its own pans so that one object's reads cannot change the other.

The copy method on `MercuryTransducerPreWeighStatus` checks the argument for null and checks the cast, then assigns `PanData = other.PanData`. That hands the clone the very same list instance as the source. Its own comment says a later read on either object clears the shared list. So a snapshot taken for comparison or history loses its pans as soon as the live status is read again, and the reverse happens too. The other fields copied there (`CurrentPanPreWeighing`, `PreWeightState`, `SequenceActive`) are assigned directly too, but the list is the only field whose sharing the comment in this method describes.

I'll build a new `List<IPreWeighPan>` from `other.PanData`. That is a shallow copy: the pan objects are still shared, but each status owns its own list, which is what the clearing behaviour acts on. A deep clone of each pan would need a copy contract on `IPreWeighPan`. That goes further than the problem needs, unless the read path mutates pans in place, which I should check.

If `other.PanData` can be null, the list constructor will throw where the old assignment did not. I need to confirm how it is initialised. I'll also correct the comment.

A test should copy a status, clear or replace the source's pan data through a read, and assert the copy still holds its original pans.